The null checks in the AST node classes cast every operand to object before comparing with null, for example in TSqlEncryptionTypeEquals's member validation, its Copy and its Builder. This makes the code noisy and at odds with neighbouring checks such as this.Origin == null, which compare directly. I want these checks written as plain null comparisons across all the node classes, with no change in behaviour.

Today, MemberValidation in TSqlEncryptionTypeEquals tests encryption_Type, equal and keyword through an (object) cast. It throws ArgumentNullException naming the first null member. Copy uses the same cast to decide whether a null keyword means "keep this.Keyword", and the Builder constructor uses it to check origin before reading Keyword. The cast forces a reference comparison that skips any user-defined equality operator. The same file and its siblings already write nullMember != null and this.Origin == null without a cast, so the style is mixed. Dropping the cast only keeps the behaviour if TSqlKeyword, SqlOperator, TSqlRandomizedDeterministicKeyword and the other node types either define no == operator or one that treats null the same way. I still need to check those type hierarchies before relying on it.

I could switch to is null, which ignores overloads in every case. But plain == matches the comparisons the code already uses. I apply the same edit to Containment, DefaultLanguageOption (including value.Value), CursorDefault, ClearProcedureCache, DbUserAccessOption, ForSecondary and the other nodes that use this pattern. Tests should pin down three things: the ArgumentNullException ParamName for each null member, that Copy(null) keeps the existing Keyword, and that a Builder built with no origin leaves keyword unset.